The method that offers users the update suggestion wraps its dialog call in a stray pair of braces right after the early-return check. It reads like the body of a condition that was lost, which makes the nested go/no dialogs harder to follow and invites mistakes. The method should read as a plain sequence with the same behaviour.

Right now the method returns early when appState.DontShowUpdateSuggestion or appState.IsUpdateSuggestionShown is set. After that comes a bare scope block holding one UserInteractionService.ShowDialog call with the Warning title and UpdateSuggesionText. Its "go" callback marks IsUpdateSuggestionShown and opens PeltenoProUrl through IWebBrowser. Its "no" callback also marks the flag, then opens a second dialog asking ShowSuggestionQuestion. A negative answer there sets DontShowUpdateSuggestion and saves the state through IAppEnvironment. The extra braces do nothing in C#, since no locals are declared inside them. But sitting right under an if, they look like a missing condition or leftover code, and the extra indent deepens already nested lambdas.

I'll drop the braces and move the call up one indent level. The callbacks, the button labels UpdateSuggesionGo and UpdateSuggesionNo, and the order of arguments stay exactly as they are. I'm keeping this a pure structural cleanup and not touching the dialog flow in the same step, so any behaviour question can be looked at on its own. Nothing outside this method should need changes. The change should not alter behaviour, so any existing tests around the update suggestion ought to pass unchanged. A useful check is that the dialog still appears only when neither flag is set.